The test host's build of the "result" hub scene is too thin to drive a full round trip through it. The camera only has its zoom-in clip hooked to the animation-end callback. The dialogs the game pops have no default animation, so a bare Play() on them does nothing useful. The result panel's Main and Ready buttons are visible before any score has been counted, and the level thresholds are too coarse for a short test round to ever level up. I want the hub built the way the game expects, so tests can go Ready → Start → help or tips → round → result and check what the player sees.

Today `Hub()` gets an unnamed main camera and gives it a single clip, "mainCameraZoomIn", whose end fires "OnMainCameraAnimEnd". The camera is what the Ready flow animates: it zooms out to the player, and something on the camera should then reveal the add-character button. With only the zoom-in clip carrying the event, that callback fires at the wrong moment, and it fires on an object that has no `CharacterMgr`, because the character manager sits on its own "CharacterMgr" object. So I name the camera "mainCamera" and put the event on "mainCameraZoomOut". I keep "mainCameraZoomIn" as a plain clip with no event, and add `CharacterMgr` to the camera itself so the end-of-animation message reaches it. That is more direct than adding a relay component that forwards the call.

Many hub objects get their animation played without a clip name: the result, ranking, Facebook ranking, ready and final ranking dialogs, the item description, the three buy dialogs, the new-record badge, and the two black overlays. Without a default clip, Play() has nothing to run, so a test cannot assert that the buy-suhumpyo dialog came up. I give each of these a 0.5-second "show" clip through a small helper in the shared builder file. The helper looks each object up first and only creates it if it is missing.

Because those dialogs now exist before `EventMgr` is wired, calling `Auto` again for the ranking dialogs is wrong. It would probably make a second object with the same name, or at least not the one holding the "show" clip. `EventMgr`'s `m_facebookRanking`, `m_Ranking` and `m_goFinalRanking` should point at the existing objects, so I switch those to `Engine.FindAny`. I still need to check whether anything else in `Hub()` calls `Auto` on one of the names now covered by the "show" helper.

The result panel's goBtMain and goBtReady have a `NGUIShowAndHide` but are currently left active, so they show before the score count finishes. I deactivate their game objects at build time. The game's own logic should then switch them on once the count ends, which is the behaviour a round-trip test can check.

`BelnoniaLevelUpAnim.m_nLevelEachPoint` is currently 100 through 1000 in steps of 100. A test round produces only a little experience, so level-up never triggers. I change it to a doubling curve: 10, 20, 40, 80, 160, 320, 640, 1280, 2560, 5120. Early levels come quickly and later ones grow, which reads as a plausible progression, and a single test round can cross a threshold. The array keeps its length of ten, so code that indexes it by level probably still works, but that indexing deserves a look.

Elsewhere, the scene table needs "helpScene", "secondeLoading" and an empty "ingame" so that Start can leave the hub. `TestHost` needs a way to read an object's last played clip, and an optional setup hook. The tests should pin down several things. First start from the hub spends one TIMEITEM, keeps JAESU_LEVEL, and moves to "helpScene" only after the sound; later starts go to "secondeLoading". With no ticket, the alert plays "pauseIn" and disables Start until GoOk, and GoBuy plays "show" on goBuySuhumpyoDialog. An unknown ID stays in the hub and keeps the ticket. Finally, after a round the score counts, experience bonuses apply, the level goes up, and the panel buttons appear.